The Bandit playtest registration code, like its sibling skin mods, carries throwaway locals that are assigned once and read on the very next line: the model locator during skin registration and the mesh path in the mesh replacement loop. They add noise without aiding clarity. The code should read more tightly while behaving exactly as it does now, with the same lookups, the same errors and the same mesh naming.

At registration the code looks up Bandit2Body, stores its ModelLocator in a local named locator, and then immediately reads locator.modelTransform.gameObject into modelPrefab. Inside the mesh loop it builds a path string from folder and pair[1] plus ".meshbin" and passes it straight into ReadMesh. Neither local is used anywhere else, so each can be folded into its single use. The same tidy-up is going into the Acrid and REX files, and keeping the style consistent across the projects matters more than any gain in one file.

Inlining does not change behaviour. The missing-body check still throws before the locator is touched. If the ModelLocator or its modelTransform were absent, the failure would be the same null dereference at the same statement. ReadMesh gets an identical path. I am leaving the MeshFilter check, the mesh name and the comments alone. There is no new logic to test. A registration smoke run should still show the BEGIN log line, load every .meshbin, and give the meshes names of the form meshRalvaLioBanditE1_ followed by the part name.